The scripts are cluttered with explicit casts that do nothing. Examples are casting GameObject.FindWithTag results to GameObject, casting Instantiate results from GameObject prefabs to GameObject, and casting text to string. These casts add noise and make the code harder to read, and compiler or IDE hints flag them. They should be cleaned up with no change in behaviour.

In this level script the Player lookup casts the result of GameObject.FindWithTag("Player") to GameObject. That method already returns GameObject, so the cast does nothing. The unlock effect is made with Instantiate(SOAUnlockedPrefab, ...) and then cast to GameObject. That cast is probably redundant too, as long as SOAUnlockedPrefab is declared as a GameObject. In that case the generic Instantiate overload returns the prefab's own type. I need to check that field's declared type, because if it is a plain Object, dropping the cast will not compile.

The fix is simply to remove the casts. I am not switching to "as" or var, because the aim is to keep the declared types exactly as they are. The same cleanup runs across the other scripts: the FindWithTag lookups, the lightning Instantiate calls, and the string casts on DialogueText.text. A null result from FindWithTag still gives null either way, so nothing about runtime behaviour changes. The check is a clean compile, plus the scene still finding the player and attaching the unlock effect to it.